The ownership-taking code in the wrappers passes integer zeros as the last two arguments to the native copy calls, but those parameters are pointers. The file needs to compile cleanly against the pointer-typed interop signatures so that copy-on-own keeps working.

Each TakeOwnership in this file calls Module1.EXOintpCopyIntpObject or EXOintpCopyIntpHandle on hIntp and passes 0u, 0, 0. If the copy returns 0u, the method returns false and hIntp stays unchanged. Otherwise hIntp takes the new handle. The last two parameters are pointer-typed, so a literal int 0 does not fit them the way it would fit an integer parameter. The sibling wrappers already pass null for the third argument, or they are moving to null, null. I will pass null, null here too. A null literal needs an unsafe context to stand for a pointer, so I mark both TakeOwnership methods unsafe instead of marking the whole class.

The second method must keep using the Handle call, as its comment says. The first must keep using the Object call. The semantics do not change: the failed-copy path still goes through the copy == 0u check, and a zero handle never reaches the copy. The project must allow unsafe code, which it probably already does since other wrappers use unsafe. A test should check that a successful copy replaces hIntp and that a failed copy leaves it in place and returns false.